In the upgrade screen's UpgradeUI class, the field that records which vehicle is being upgraded is called `hel`. That name says nothing about what the field holds, even though every restore, pricing and purchase branch in the class depends on it. Readers have to go back to the doc comment, or to where the field is assigned in the startup code, to learn that it is a zero-based vehicle index taken from the saved "Vehicle" preference. Please give the field a name that says what it is. Behaviour, saved keys and the inspector-facing fields must stay exactly as they are.

Today UpgradeUI keeps a private int called `hel`. During setup it is set to PlayerPrefs.GetInt("Vehicle") minus one, and it is forced to 0 when the stored "Vehicle" value is zero or less. From then on it is the switch for nearly everything in the class. It decides which set of saved slider values is restored into health_slider, HP_slider, DShot_slider, shield_slider and the others. It decides which per-car health text and upgrade costs are read. It also picks the branch inside UpgradeCarArmor, unlockDrone, increase_HPEffect, increase_MagEffect, increase_DshotEffect and increase_ShieldEffect. The doc comment already explains that 0 selects keys ending in 1, 4 selects keys ending in 5, and any other value matches no branch. The field's name conveys none of that, and the meaning of `hel` is unclear.

I will rename the field to `vehicleIndex`. The doc comment describes a zero-based vehicle index, so that name agrees with the existing documentation. I am choosing a plain rename over anything more ambitious. The code strongly invites collapsing the five near-identical branches into one path that builds keys like "HealthSlider" + (vehicleIndex + 1) + "Value". That would be a real behavioural refactor, though. Key spellings differ across groups ("HealthSlider", "HPslider", "MAG_slider", "DShot_slider", "Shield_slider", "car1health", "car1Drone", "ShieldupgradeCost3"), and some branches appear to differ slightly from one another. Folding them together risks quietly changing which PlayerPrefs keys are read or written. I am keeping this change mechanical and leaving any consolidation for later.

The field is private and not serialized as a public member, so Unity's inspector should not care about the new name, and no scene or prefab data refers to it. It is also not a PlayerPrefs key, so saved data is unaffected. "Vehicle" stays the stored key, and all the per-car key strings stay exactly as they are. The doc comment above the field already describes the index semantics, so it can stay unchanged.

For edge cases, the rename must preserve every comparison exactly. That means the chain of equality checks against 0 through 4 in setup and in every purchase method, the minus-one when reading "Vehicle", and the reset to 0 when "Vehicle" is not positive. A value outside 0 through 4 still matches no branch, and it must keep doing so. The carss array indexing uses PlayerPrefs.GetInt("Vehicle")-1 directly rather than the field, and I will leave that as it is.

The field is private, so no other file should reference it. I will still search the project for `hel` to confirm that nothing reaches it, for example through reflection or through a partial class. I also need to make sure I rename only whole identifiers, so that unrelated text containing those letters is not touched. Every occurrence inside the class has to change for it to compile, so the compiler will catch any missed reference.

This is a pure rename, so a test should pin down that behaviour is identical for each vehicle. It should set "Vehicle" to 1 through 5 and check that the sliders are restored from the keys with the matching suffix. It should check that a purchase with enough coins updates the matching suffix's keys and nothing else. It should also check that "Vehicle" set to 0 or below is treated as the first vehicle, and that an out-of-range vehicle performs no purchase.